Two things go wrong when the plug-in runs on Mono. The progress window is left undisposed when its thread is aborted. The configuration tree view also keeps pointing at a stale selected node after it is refilled. Both should behave as they do on .NET: the window is cleaned up on abort, and the tree starts with no selection.

The progress thread shows MyForm_Progress and then loops on Thread.CurrentThread.IsAlive, which is always true, so the loop only ends when the thread is ended from outside, for example by abort. The Dispose call sits after the loop, and an abort exception skips it, so the form is never disposed. I'll put the whole loop in a try and move Dispose into a finally. That way disposal runs on abort and also on any other exception thrown from the refresh code. I'll also note in the comment that the window is disposed at that point.

In RAJ_TreeViewConfig, TV.Nodes.Clear() resets SelectedNode to null on .NET, but Mono probably keeps the removed node. Later code could then act on a node that is no longer in the tree. Setting SelectedNode to null right after Clear makes both runtimes behave the same, and it does no harm on .NET. A test should check two things: after the tree is rebuilt, SelectedNode is null, and aborting the progress thread leaves the form disposed.